Online, mailbox gifts are credited only on the device. The server hands each message over once and then forgets it. Taking a gift just bumps the local user data and waits for a later sync, so the server never knows which gift was taken or whether it was taken twice. Online, the server should keep each handed-over message until the player takes it and credit the gift from its own record. The credited coins and rubies must still be there after a relaunch, and taking the same message a second time must be refused without changing anything.

Today ReceiveSelect runs entirely on the device. For each selected message it adds the gift to HUserData.detail, or answers the friend's request by sending a heart back or logging the area help. It then marks the user unsaved so the sync tells the server afterwards. The class comment says the same: the server hands a message over in recovery_heart or send_serial, and from then on it lives only in PlayerPrefs. The server has no say in whether a message was already taken, so it cannot refuse a repeat, and the credited amounts depend on the later sync.

My plan is to keep the device path for offline play and for messages made on the device, and to route the server's messages through a new receive_message call. To tell them apart, HMessage needs a messageNo: the server's number, and 0 for a locally made message. Online, I split the selection into messageNo > 0 (handed) and the rest (made), then POST userId plus the list of handed numbers. On a Normal serverStatus I take the user from the answer as HUserData.detail, save it, and replace list with the server's message list. The server becomes the source of truth for both. Only then do I take the made messages locally. A non-normal status or an HTTP error completes with successful false and leaves the user and list untouched, which is what a second attempt at the same message should produce. The exception handler only logs, so a parse failure probably never calls completed; that is worth a look.

I don't want to credit handed gifts locally and then also accept the server's user, because that would double-count. However, friend requests still need their side effect on the device, because sending a heart back is device-side work. So I pull the GIVE_HEART and area-help cases out of the gift switch into an Answer method. The gift switch's default calls Answer, so offline behaviour stays the same and still ends by setting saved to false. The online path calls Answer directly for each handed message.

An empty selection online still posts, with no numbers, and just refreshes the user and the list. I'll say so in the doc comment. Offline it keeps its old meaning of taking nothing. The existing body becomes a private TakeHere, which is reused for offline play and for made messages after the server answers.

Other pieces have to follow. The server needs a receive_message endpoint that checks each number belongs to the user and hasn't been taken. Serial sends must carry userId so the mail they create is tied to a user. HJsonWrapperCommon probably needs user and message fields, and the server's message payloads must include messageNo. The class comment should describe the new split.

A test should use two serial codes that each create mail, one coin and one ruby, and take both with GetAll. It should then check that coin and ruby rose by the server's amounts and that the list is empty. After a restart it should check that the amounts persist. Finally it should put the taken coin message back into the list, take it again, and assert that the result is unsuccessful, that coin is unchanged, and that the message is still there.